The /giveitem chat command has several faults. A bare "/giveitem", or a doubled space such as "/giveitem  2 1", causes an error instead of a reply. Giving an item puts the catalogue's shared item object into the inventory cell. Its amount then leaks into the catalogue and into later gives. Giving by name with a bad amount leaves a half-filled cell and no reply. An unknown name gets no reply at all. The reply text's colour tag is also never closed. Every mistake should get a clear chat reply, and each cell should hold its own stack.

Postfix drops the prefix character and splits on single spaces, then lower-cases item[0]. Split with a plain separator keeps empty strings. "/giveitem  2 1" therefore yields an empty item[1], and giveItem's char.IsDigit(item[1], 0) throws on it. A bare "/giveitem" has no item[1] at all. I will split with RemoveEmptyEntries so repeated spaces vanish. commandName falls back to an empty string when nothing is left. At the top of giveItem I reply "This item doesnt exist! (/giveitem id amount)" when fewer than two words are present.

The deeper fault is aliasing. The id branch assigns ItemManager.Instance.allItems[id] straight into an empty cell and then sets amount on it. The name branch assigns the matched catalogue item j the same way. The cell and the catalogue therefore share one object. Setting the amount writes into the catalogue, and a later top-up with amount += also lands there. Any other cell that received the same entry sees the change. Each cell needs its own instance.

InventoryItem has no copy routine here that I can rely on. Building a new instance and copying fields by hand would break silently when the class gains fields. MemberwiseClone does exactly the shallow copy I need, but it is protected on object, so I call it through reflection. A small helper, copyWithAmount, clones the item and sets the amount, and both branches use it. A shallow copy is fine for this. Reference-typed members such as art or names can stay shared; only the value-typed amount must be independent.

The helper also fixes ordering. The name branch currently assigns j to the cell before parsing item[2]. A bad amount like "many" therefore leaves the catalogue object sitting in the cell, and nothing catches the exception. With the helper, int.Parse runs before the cell is touched. I wrap the name branch in a try/catch that replies "Invalid integer put for amount! (/giveitem Item_Name amount)". A missing amount, where item[2] is out of range, also lands in that catch, which is probably acceptable wording. The name branch also never tells the user that no item matched: its loop just runs out. I will turn the success paths' break into return. Falling out of the loop then means the name is unknown, and I reply "This item doesnt exist! (/giveitem Item_Name amount)". The existing "Your inventory is full!" reply keeps its place in the else.

Separately, replyToExecutor ends the message with another "<color=white>" instead of a closing tag. That leaves the rich-text colour unbalanced, so I close it with "</color>".

Tests should pin several things down. After giving id 1 twice with a doubled space in between, cell 0 holds amount 8 and allItems[1].amount is still 0. The same check applies to the name path with allItems[3]. "/giveitem Wood many" should return the invalid-integer reply and leave Cells[0].currentItem null. A bare "/giveitem" should return the does-not-exist reply.